Scene setup scripts reset Lab3D.mouseState by assigning the bare literal 0, so a reader can't tell which mouse mode that is. Every reset should name the intended mode explicitly, so the code reads clearly and stays correct if the meaning of the values ever shifts.

Across the chemistry scene scripts and _MessageTiShi_S.UnFree, one step of setup assigns Lab3D.mouseState = 0. The only hints about what 0 means are a few comments, such as "1实验 0镜头", so the number carries no meaning at the call sites. Since the field can be set to MouseState.None, it is probably enum-typed, and 0 compiles only because C# implicitly converts the literal zero to any enum. I'm replacing each literal with MouseState.None. I'm not adding a helper reset method, because each site is a single assignment and the named value already makes the intent plain.

Before changing anything I need to check that MouseState.None really is the zero value. Otherwise the behaviour quietly changes. Other files set the same field and need the same edit. A grep for "mouseState = 0" should come back empty. No new test is needed beyond confirming the build and that scenes still start in the default mouse mode.